The MPx2LogView event classes produce compiler warnings and carry clutter: unused CultureInfo objects, locals that exist only to be returned, and an unused exception variable. The cleanup should remove that noise so real warnings stand out, and the log text produced must not change.

In this file, GetLogText for the stamp event builds a local string and returns it. The empty-line method for the PTI file wraps a single String.Empty in a local array before returning it. The battery-state GetLogText creates an en-us CultureInfo that nothing reads, and a comment already says the numbers are formatted by Utils.SensorToText. The first two can become a direct return, and the culture object can go. The sibling event files have the same pattern, plus empty try/catch blocks in constructors and catch clauses that name an unused ex.

I only drop code that does nothing. I am not adding culture handling, because Utils.SensorToText probably formats the numbers on its own. The comment about always having a PTI line stays, so the single empty string is kept on purpose. A test should check that the stamp text, the one-line empty output, and the battery-state strings are identical before and after the cleanup.